Several test classes that drive the main form each carry their own copies of reflection helpers. These helpers call hidden methods, set and read private fields, attach a game to a new form, and switch the UI mode. The copies differ slightly in name and signature. Tests should share one set of these helpers, so that new form-driving tests don't copy them yet again and the existing ones stay consistent.

Right now TurnStartPhasesTests and CombatAndTurnEndPhasesTests each declare a Hidden binding-flags constant (NonPublic | Instance) along with static Call and Set. The combat class also has a generic Get<T> and an instance Mode(string) that works on its own form field. A third test class uses differently named versions: an untyped Get, Set and Call against a flags value it calls Any, plus its own Mode. Every fixture repeats the same two steps of creating an EuropeEngulfedNETForm and setting europeEngulfedGame, which is how New Campaign connects the form to a game. I'll move all of this into the shared TestGame class as internal static members. FormPlaying(game) builds the form, and Mode takes the form explicitly because a static helper has no fixture field to use. Test files then bring the helpers in with `using static`.

For the shared Hidden flags I'll include Public as well as NonPublic | Instance. The untyped Get disappears, so its callers switch to Get<object> or to typed calls such as Get<bool> and Get<MapControl>. The production test in TurnStartPhasesTests also loses its inline FieldInfo lookups. Any file that no longer uses System.Reflection should drop that using directive. The existing tests should behave exactly as before.